In BillTypeLineItemSetupCollection, the backing field for the line item setup filter is named as if it held a setup, but it only holds a setup key. That misleads anyone reading the load query or the EnsureLoaded check. The field's name should say it is a key, so it matches how the rest of the billing code names key fields. Behaviour and the public LineItemSetup property must stay the same.

Right now the collection keeps its filter in `m_LineItemSetup`, an int next to `m_BillTypeKey`. It is read and written by the `LineItemSetup` property, passed as `@p0` to the query that matches `T.LINEITEMSETUPKEY`, and checked against `NullDefault.IntDefault` in `EnsureLoaded`. Beside `m_BillTypeKey` the name suggests it might be an object rather than a key. So I'm renaming the private field to `m_LineItemSetupKey`. The same cleanup is going through other billing files: `ApprovalLinkCollection` gets the same field rename, the default-adjustment field gains a Key suffix, parameters become `p_Operation`, and a local becomes `l_KindFilter`.

I'm leaving the public `LineItemSetup` property name alone. Renaming it would break callers, and the summary already describes it as the key filter. The field is private, so only uses inside this class change: the getter, the setter (which still clears `m_IsLoaded`), the query arguments, and the `EnsureLoaded` condition. I need to catch every reference, or it won't compile. Argument order must stay as it is so `@p0` remains the setup key and `@p1` the bill type key. A test should confirm that filtering by setup key, by bill type, or both returns the same rows as before. It should also check that setting the property still forces a reload.